In the AR payment code, the loop that keeps the first credit-note detail line and deletes the rest when there is a non-zero total discount uses a counter named `row2`. That name suggests a second DataRow and reads next to `row`. The counter should get a clear name with the behaviour left exactly as it is.

When `totalDiscAmt` is not zero, the code walks `entityCN.ARCNDTLTable` ordered by `SEQ_COL` over current rows. On the first iteration it stores that row's `DtlKey` in `cnDtlKey`. On every later iteration it calls `entityCN.DeleteDetail` for the row's key. The integer counting iterations is named `row2`, right beside the loop variable `row`. A reader could easily take it for another DataRow rather than a position counter.

I am renaming it to `lineIndex` because it only tracks the position within the sorted detail lines. I considered restructuring into a first-flag boolean or a for-loop over the Select result. I chose the rename because it is the smallest change that cannot shift behaviour. The counter is local to this block, so nothing else needs to change. Existing behaviour to keep under test: with several detail lines, only the lowest-sequence line survives and its key lands in `cnDtlKey`. With zero discount, nothing is deleted.